When loading the FTP configuration from the database fails, the error is silently swallowed and an empty site, user and password come back and stay cached. Failures should reach the caller instead, so a broken configuration is never kept or used unnoticed.

The method that fills configuracaoFTP only queries the database when Site, Usuario and Senha are all empty. It runs "Execute [FTP_Filtrar]" through ComCls.RetornaDataSet inside a try block. The catch block takes an Exception and is empty, so any failure from the query or from reading row 0 is swallowed. The method then returns configuracaoFTP with whatever fields were set, often all empty. The comment above the query describes this behaviour.

The smallest fix is to rethrow with a bare throw in the catch, which keeps the stack trace. The alternative is to drop the try/catch entirely, which probably behaves the same. I keep the try/catch for now and update the comment to say the error goes to the caller, so no incomplete configuration is cached. Callers probably do not expect an exception here, so each call site still needs a look to decide how it handles one. A test should force the query to fail and check two things: the exception reaches the caller, and the next call runs the query again rather than returning empty values.